On the 設計基本諸元設計 window, printing right after using preview produces nothing, so users cannot print without reopening the window. Printing should work regardless of whether a preview was shown first. The back/home buttons, Button104 and Button105, should also bring the ホーム window to the front.

The print handler reads the PDS text from Instance.TextBox77.Text into StrPrint and then calls PrintDocument1.Print() on whatever PrintController the document currently holds. Under mono, the preview dialog leaves its own preview controller attached to the shared PrintDocument1. A later Print() then goes through that controller and nothing is sent to the printer. The fix is to assign a fresh Printing.StandardPrintController just before Print(). I prefer this to restoring the controller when the preview closes, because the print path owns the decision and stays correct whatever order the buttons are pressed in. The other forms that share documents between preview and print (図設計図's PrintDocument2, 設計諸元設計's PrintDocument4) need the same reset at each Print() call.

Separately, Button104 and Button105 are probably not wired to anything useful yet. I will add a single handler for both that shows ホーム.Instance and brings it to the front, following the pattern that Button15 already uses for 設計取説. A test should preview and then print and assert that a page is produced. It should also click a back button and assert that ホーム becomes the active MDI child.